The chest scrap-assignment code has leftover clutter. The layer mask is named `example` with a vague trailing comment, and `ScrapAlreadyTaken` keeps a counter that is never read. Tidy this so the intent is readable, with no change in behaviour.

Right now the chest loop builds a LayerMask with value 64 called `example`. The comment above it already says bit 6 is treated as the item layer, so the name just hides that intent. The mask is passed to Physics.OverlapBox against each chest's detectArea. Renaming it to say what it filters, and dropping the redundant "object layer" trailing comment, makes the OverlapBox call self-explanatory. The value stays 64. I leave the half-extents quirk alone, since the existing comment already documents it and changing it would alter detection.

In `ScrapAlreadyTaken` the index `i` is incremented but never used; the function only returns true on the first match in `scrapTakenByChests`, otherwise false. Removing it changes nothing. This is part of a wider readability pass that also cleans up names elsewhere. A test only needs to confirm the same scrap is still detected and assigned to chests as before.